The property-changed handlers in CustomPicker use vague or misspelled local names. They call the picker `obj`, and the options handler has a typo, `colleciton`. Several other controls and view models have the same kind of naming. I want these locals to have clear, correctly spelled names so the handlers read plainly and are easier to maintain. Their behaviour must stay exactly as it is.

In CustomPicker, each static callback casts the bindable to the control and keeps it in a local named `obj`. That covers the title text, the selection option text, the dropdown menu color and the options collection. TitleTextPropertyChanged and SelectionOptionTextChanged set label text, DropdownMenuColorChanged uses a null-guarded `as` cast before setting PickerList's background, and OptionsCollectionChanged hands the new ObservableCollection<Option> to BindableLayout.SetItemsSource on List. `obj` says nothing about what it holds, and `colleciton` is a misspelling. I'll rename the locals to `picker` and `collection` and change nothing else. The direct casts, the `as` with its null check, and the comment saying the selection text handler doesn't touch SelectionOption all stay as they are. I could switch the color handler to pattern matching, but that would be a behavioural-looking edit mixed into a pure rename, so I'll leave it.

The same cleanup goes through other files. Examples are `array`/`y` becoming `items`/`j` in the table widget, a handler registered as propertyChanging being renamed to match, and `iseditpage` becoming camel case. All of these are locals, parameters or private handlers, so nothing outside each file depends on the names. No new test is needed. The build plus the existing picker bindings should show identical behaviour.